The gateway can now answer hardware-info requests: reading or writing the gateway's own hardware info, and writing a terminal's hardware info. Those replies never reach the application. The driver's message handler does not recognise them, so callers cannot tell whether a set or get succeeded or see what the gateway returned. The driver should pass each reply on with four things: the device key, which server object sent it, the status code and the hardware info. For gateway replies it should also say whether the reply answers a set or a get. The driver must also build cleanly again where it sets the screen-off display type.

The driver's window-message handler switches on msg.Msg and returns true for the messages it knows. Anything else reaches default, returns false, and goes on to the form's base WndProc. The gateway callbacks run on native threads and post to the hidden DriverQWvsFrm window. Its new object-post path packs a QWServerMessage, which holds the sender's hash code, the StatusCode and the info object. It passes that message as a GCHandle in LParam and puts the device key in WParam. The three new message ids therefore arrive at the handler and fall through unhandled, and the hardware info is lost.

I'll add cases next to the existing ones. The set and get replies for the gateway share one case body, because they carry the same payload. The only difference is a bool, worked out by comparing msg.Msg with the set id. The terminal reply is set-only and gets its own case. In each case I rebuild the message with QWServerMessage.From(msg.LParam) and unbox info into the matching struct. I then call the matching delegate field with (int)msg.WParam, senderobjhasid and StatusCode, and return true so the base WndProc does not see the message.

I could pack the data into WParam and LParam as ints, the way PostMessage(int, int, int) is used elsewhere. That does not work here, because the payload is a whole struct plus a status code. Passing a managed object through a GCHandle is what the frame already offers. Ownership matters too. The frame frees the handle in a finally after WndProc returns, so the handler must only read Target and must not free it or keep the handle. The unboxing casts must match the boxed type exactly. That holds because each PostQWServerMessage overload takes one concrete struct type. I should also check whether the two delegate fields can be null when a reply arrives. Invoking an unassigned one would throw on the window thread.

The struct names in this file are written as structc.X. The delegate declarations import DriverQWvs.structc directly, and it is easier to add a using alias for structc than to edit every call site. Separately, SCREEN_SHOWTYPE_DEFINE now lives inside SessionParamFeaturesBitEx. The three places that set pFeatures.ScreenShowType cast to uint, which probably no longer compiles against the field type. I'll change those casts to byte. The value stays SCREEN_SHOWTYPE_NOFEN in all three sessions, and every other flag there is untouched.

Elsewhere, the native callbacks must actually call PostQWServerMessage with these ids. The ids must exist on DriverQWvsFrmMsgId. The driver has to expose the two delegates so an application can subscribe. I still need to look at those pieces before I rely on them.

A test should post each of the three messages with a known QWServer, status and struct. It should check four things. The right delegate fires once with the device key taken from UserData and the sender's hash code. The setgetask flag is true for the gateway set reply and false for the get reply. The struct arrives intact. The handler returns true. A post made after the window closes should return false and free its handle, and the handler should not run for it.